The PhotoLocker UI tests write their sample photo folders and exported files into the system temp directory, each time under a random GUID name. Nothing ever cleans these up, so temp slowly fills with leftover test folders. They are also hard to find when someone wants to look at what a test produced. The tests should instead write into a predictable work location next to the test executable, with readable names. Each run should start from an empty folder so files left by an earlier run cannot affect the results.

Right now PhotoFolder builds a path from Path.GetTempPath() and a fresh Guid, creates it, and saves three bitmaps (widths 10, 20 and 30) plus a text file into it. The export tests do the same kind of thing. One creates a single target file named by a GUID plus ".jpg". The other creates a GUID-named folder, which it assigns to folderBrowseDlg.SelectedPath. None of these locations are deleted afterwards. Each run therefore leaves new junk in temp under names nobody can connect to a test.

I'll add a small static helper that takes a name and returns a folder under Application.StartupPath, inside a "Work" subfolder. If that folder already exists, the helper deletes it recursively and then creates it again, so every caller gets an empty folder. I prefer this to adding teardown code. A failed test leaves its output in place where I can inspect it, and the next run wipes it anyway. Fixed names such as "Photos" and "Out" make the folders easy to find. The cost is that two tests asking for the same name overwrite each other. That is acceptable as long as the tests run one after another. Running them in parallel would probably break, and I should check that before relying on it.

PhotoFolder will use the helper with "Photos". The single-file export test will write "Beach3.jpg" inside a fresh "Out" folder. The folder export test will use "Out" directly as its target. Because each of these folders is guaranteed empty, the tests can count or compare exported files exactly. Leftovers from an earlier run cannot pass for new output. I also need to update the summary comment on PhotoFolder, which still calls the folder new.